The user token entity mapping in Common.Models calls ToString() on strings that are already lowercased for RowKey, UserName and UPN. This adds noise and suggests a type conversion that never happens. Clean up the mapping so it reads clearly, with stored values unchanged.

When a new user token entity is built, the mapping sets RowKey and UPN from entity.UPN.ToLower().ToString() and UserName from entity.UserName.ToLower().ToString(). String.ToLower already returns a string, and calling ToString on a string just returns that same instance. So the extra call changes nothing, but it misleads readers into thinking a conversion is needed. I'll drop ToString on those three and keep ToLower, so the lowercasing the partition/row lookup probably relies on stays the same.

ObjectId and TenantId keep their ToString calls. They are probably Guids or another non-string type, so I'll leave them unless I check. Behaviour on null is the same: a null UPN or UserName throws at ToLower before and after. Nothing else needs changing. Existing tests that check the mapped entity has lowercased RowKey, UPN and UserName should still pass unchanged, which is the main thing to pin down.